The path sanitizer's cap parameter is called maximumDepth, but the limit is on how many slash-separated segments are kept, not on any nesting depth. Callers passing it by name and readers of the docs get the wrong idea. It should be renamed so its name says it counts segments, with behaviour unchanged.

SanitizePath splits the incoming path on '/' and keeps at most maximumDepth pieces. Anything past that is dropped, and the drop alone marks the result altered. Every piece counts toward the cap, including an empty one from a leading slash or a doubled separator. So the number is a segment count, and "depth" misdescribes it. The param doc already says "The most segments kept", so only the identifier disagrees. I am renaming it to maximumSegments in the signature, the xml param tag, the ThrowIfNegativeOrZero guard (so the exception's parameter name follows) and the comment about dropping. The default of 16 and all the logic stay as they are. Renaming beats rewording the doc because the name is what shows at call sites.

A rename of a public parameter breaks any caller that passes it as maximumDepth:, so I need to search the project for named uses and update them. Tests asserting ArgumentOutOfRangeException's ParamName need the new name too. A test should check that zero throws with ParamName "maximumSegments" and that a path with more segments than the cap is truncated and flagged altered.